The schema client code that builds document classes and columns from list XML carries leftover clutter. Several methods declare locals that are never read, calls `ToString()` on values that are already strings before upper-casing them, and routes a content type's description through a throwaway variable. This produces compiler noise and makes the column-type checks harder to read and review. I want these methods, and the matching spots in related client files, tidied so they say only what they mean. How columns, lookups and document classes are built from the XML must not change at all.

In `GetContentTypeDocumentClass`, a local `description` is set to empty, then filled from `XmlHelper.GetAttributeValue` on the content type node's "Description" attribute, then copied into `dc.Description`. The local adds nothing. The column-building method declares `value` and `lookupWeb` and never uses either. The choices helper declares another unused `value`. The type checks for User, Lookup and LookupMulti write `cBase.ColumnDataType.ToString().ToUpper()` up to three times in one condition, and again in the check that defaults `LookupColumn` to "Title" for user fields. `ColumnDataType` is assigned from `GetAttributeValue` with a "Text" default and is compared against string literals, so it is a string, and `ToString()` on it returns the same instance.

The cause is simply accumulated dead code, not a bug. I'll drop the unused locals, assign the description straight from `GetAttributeValue`, and call `ToUpper()` directly on `ColumnDataType`. I'm deliberately not rewriting the comparisons as case-insensitive `string.Equals` calls, and not hoisting the upper-cased type into a local. Either would be reasonable, but this should be a pure noise-removal pass that a reviewer can confirm preserves semantics at a glance. Changing the comparison style invites questions about culture-sensitive casing that I don't want to open here.

Null handling is the one edge case I checked. If `ColumnDataType` were ever null, `ToString()` would already throw a NullReferenceException before `ToUpper()`, so removing it doesn't change the failure mode. It would still land in the surrounding try block as before. The missing "List" attribute case on lookup and user fields still throws at `GetNamedItem("List").Value`, and that column is still dropped. I'm leaving that alone. Inlining the description keeps the same default of an empty string.

The same pattern exists in sibling client files, so they get the same treatment for consistency:
- the column builder there has an unused `choiceString` in two methods and redundant `ToString()` calls on `ColumnDataType`;
- a `switch` in another file upper-cases `col.ColumnDataType.ToString()`;
- a `(libNode.ChildNodes[0] as XmlNode)` cast and a `(colElem as XmlElement)` cast are redundant;
- `!(resp == null)` reads better as `resp != null`;
- the generic list converter casts each `T` to object and back to `T` before adding it, which is a no-op.

For tests, behaviour should be pinned rather than extended. A content type node with and without a Description attribute should yield that text or an empty string. Lookup, LookupMulti and User columns should still populate `LookupList` and `LookupColumn`. A User column lacking ShowField should still get "Title". A lookup missing its List attribute should still be excluded. It would also be worth checking that the converter returns the same elements in the same order.